The White Tiger "attack twice" trigger plays no presentation in the duel scene. Its shot class has no constructor and enqueues nothing, so the trigger start and its attack-twice message never appear. It should show both together and last the trigger's duration, like the other trigger shots.

Today WhiteTigerAttackTwiceTriggerShot derives from TriggerShotBase and has an empty body. It has no way to take the trigger or its source slot, and it adds nothing to messages, so the shot contributes no time. Several sibling shots are getting constructors now that take a TriggerPresentationData and a Slot. They add a TriggerStartEffect at the current duration and sometimes a card-specific message, then advance duration by trigger.Duration. I'll follow that same pattern here. I'll pass a WhiteTigerAttackTwiceTriggerMessage carrying From and Trigger at the same timestamp as the start effect, so the two play together. I'll also add the ZenviRen.Data using for the data type.

Some siblings chain to base(trigger) and others do not. Punk Block, Surtur and Self Buff call the parameterless base, and that matches this one, which has no execution to merge. Whatever constructs this shot probably still needs a look so that it passes the trigger and slot. A test should check two messages at the start time and a total duration equal to trigger.Duration.